In the sniper game-over screen's win branch, the local variable that holds the number of stars earned is named `starts`. It is also declared and initialised in two separate statements. The name reads like a typo for "starts" and hides what the value means. The logic should stay exactly the same, but the variable should have a name that clearly says it is a star count.

When the mission is won, the code works out a hit rate from GameData.shoothited and GameData.shootCount. It maps that rate to zero to three stars: above 0.85 gives three, above 0.65 gives two, and 0.45 or more gives one. It saves the result through GameData.saveStars and then uses it as the cutoff in the loop that picks "Level_Star" or "Level_UnStar" for each of the three sprites. The variable `starts` looks like a misspelling of "stars". I won't reuse "stars" itself, because the `stars` sprite array uses that name. `starCount` matches the name the level select screen probably already uses for the same value, and it avoids the clash.

I'm renaming only, and merging the declaration with the zero initialiser. The thresholds, the comparisons and the save call stay unchanged. Every use has to be renamed: each branch of the if-chain, the saveStars argument and the `i<starCount` check. If any is missed, the code won't compile, so compiling is the main test. A quick win at a known hit rate should still light the same number of stars.